The camera blend duration of 3.5 seconds is a bare literal, repeated in CameraBlend.Init's default and at every caller: cutscenes, sitting and sleeping, ragdoll recovery, tutorials, quests and intro. Retuning the fade means hunting down each copy. We want one shared value that every blend uses.

Today CameraBlend.Init takes a duration parameter that defaults to 3.5f. Yet every caller I know of passes 3.5f explicitly anyway: the cutscene StartSequence, SitChair's sleep path, the movement code that blends once the body stops, ragdoll recovery, LoadTutorials, QuestReferenceGetterCapsuleRandom (twice), and the intro base system (twice). Nothing ties these numbers together, so changing one fade length silently desynchronises the others.

I'll point the default and all callers at a single constant in the existing Values.UtilsValues keys class, importing Evlemex.OccupyMars.Utils.Keys where needed. SitChair uses the fully qualified name rather than a new using. I could instead drop the argument and rely on the default, but keeping it explicit preserves the call shape and makes the intent obvious. A C# default parameter must be a compile-time constant, so the value has to be a const, not a static readonly. Behaviour should stay identical as long as the constant is 3.5f. A check should confirm that blends still take the same time in both directions. The comment in the quest getter that mentions 3.5 seconds probably needs a look so it doesn't go stale.